The test helper that taps grid cells can only hit data rows, or the slot just past the last line. A stock adjustment test needs to tap a column header, here Item Number, and then confirm the scanned lines keep their scan order. Without this, header taps on the adjustment grid cannot be tested at all.

Today Tap clamps the requested row to the last row of the bound DataTable and takes GetCellBounds for it. It offsets the rectangle by whole row heights for rows past the end, then sends OnMouseDown at the rectangle's centre. A negative row would pass straight into GetCellBounds, which probably fails or returns nothing useful. Even if it worked, the "past the end" offset arithmetic would point at the wrong place. To reach the header I can keep the same mechanism. I take the bounds of row 0 by clamping with Math.Max(intLast, 0) and aim a few pixels above its top edge (cell.Y - 3), which should land in the column header strip. I would rather do that than compute header height from grid internals. Non-negative rows keep their current target: the row centre, plus the whole-row offset when the row is past the end. So I compute Y separately and leave X at the column centre.

One edge case is an empty table. intLast is then -1, the clamp turns it into 0, and the past-end arithmetic still lands one row below. That probably needs a look. The doc comment should mention row -1. The new test scans two items, taps header column 3, and asserts that row 0, column 3 still reads SWITCH-1G-WHT. It then taps Edit on the first line, and the quantity dialog must show 3.